The heating time-program screens refer to the same program ids and plan modes by several different names. The comfort/reduced plan mode is called TwoState in one place, ComfortReduced in another and HalfHourlyOnOff in the buffer view, and the buffer programs are TP3_BUFFER1 and TP4_BUFFER2. The shared enums now use one name for each value, including eTimeProgMode.ComfortOrReduced and eProgId.Extra1 and Extra2. The buffer time-program view should use those names so it builds and behaves as before.

In `_RefreshGalevo` the view first checks that `timeProg` is non-null, that `ProgId` is either `TP3_BUFFER1` or `TP4_BUFFER2`, and that `reason` is valid. It then sets `IsComfortOrReducedMode` and `CanChangeTemperatures`, and chooses the branch that reads the yellow/green or pink/celeste temperature pair. Each of these tests whether the plan mode equals `eTimeProgMode.HalfHourlyOnOff`. Despite its on/off wording, that name stands for the comfort/reduced mode here: it feeds a flag named `IsComfortOrReducedMode`, and the related views test `TwoState` for the same purpose. With the enums consolidated, these members probably no longer exist, so the file stops compiling until it uses the unified names.

The fix is to map each old name to its single new name: `Extra1` and `Extra2` for the two buffer programs, and `ComfortOrReduced` for the mode. I change the mode in all three places together. If one comparison were left on a different member, `CanChangeTemperatures` and the temperature branch could disagree with `IsComfortOrReducedMode`. I keep the check IDs in the precondition unchanged. The comment says the precondition matches the constructor check, so the constructor also has to accept exactly `Extra1` and `Extra2`, and I need to look at it. Keeping obsolete aliases in the enum would bring back the confusion this work removes, so I don't add them.

A test should confirm three things for a buffer program. A comfort/reduced plan sets both `IsComfortOrReducedMode` and `CanChangeTemperatures` to true and takes the temperature-pair branch. Any other mode leaves both flags false. The precondition still fails for a `ProgId` other than the two buffer ids.